When a resource category has no loading-placeholder key registered, looking up a sprite or image for that category throws a KeyNotFoundException. It should fall through to the normal fallback result. Categories without a loading placeholder are valid and should not crash lookups.

In both lookup paths, after the cache checks fail, the code compares the requested key against the default key and the loading key for the category. It builds those keys with dicDefaultKeys[resourceCategory] and dicLoadingKeys[resourceCategory] plus dicResourceCategoryKeys[resourceCategory]. The block that runs on the comparison is empty, so the check changes nothing. Even so, the indexer on dicLoadingKeys throws when the category has no loading entry. The first method then never returns its result, and the second never reaches convertSpriteMaterial2Image(null, null).

I'm switching only the loading lookup to GetValueOrDefault. A missing entry then gives null, and string concatenation treats null as empty, so the comparison is still well-formed. I could delete the empty check outright, but its surrounding comment suggests it is deliberately kept, so I leave its shape alone. dicDefaultKeys and dicResourceCategoryKeys still use the indexer, and the callers probably assume every category has an entry there. That assumption is worth confirming. Other places that index dicLoadingKeys directly also need a look. A test should request a category with no loading key and assert that the normal null-sprite fallback comes back instead of an exception.